The shared build list of scenes stops at the credits scene, so the ending scene that ContextChanger loads at index 10 is missing. Each test that reaches the ending has to register it separately. The build list should include the ending at its real index, so indices match the game and tests stop patching it in.

Scenes.Register fills Host with the build list in order. The header comment records which indices the scripts rely on: LogoScript's index + 2, and GameButtons' index + 1, 5, 8 and 9. The list stops at scene_credits. ContextChanger loads the ending by index, probably 10. Because the list has no entry there, the online tests call Host.AddScene("scene_ending", ...) themselves after Register. The story test does the same and passes BuildEnding as the builder. That works, but it is fragile: the ending's index depends on how many extra scenes a test appends, not on the shared list.

I'm adding scene_ending right after scene_credits with an empty builder, in the same way the other level scenes are registered, and noting ContextChanger's index in the header comment. The two online tests then drop their own registration. The story test moves BuildEnding to a SceneLoaded hook, the same pattern it already uses for the credits. That test should pin down that the loads go Scenes.Loading and then scene_ending, and that the active scene's buildIndex is 10.